Several test classes each carry their own private copy of the same small helpers. These include tapping a named button and waiting out its press, opening the main page and running its first frame, reaching the XmlStorage store data, and adding a component with a boolean field set. Some tests also spell the tap-and-wait out inline. The copies differ slightly, which makes the suite harder to read and easy to let drift. The world map tests should use the shared behaviour from the common test base, with no local duplicate, and still pass unchanged.

The world map tests have their own private Press(name), which calls Host.Tap(Host.Find(name)) and then Host.Run(0.2f). That is the same tap-then-wait-0.2-seconds pattern that LoginTests and QuestTests each define as Tap, and that PrepTests writes inline. Since GameTest is becoming the one home for this, with a Tap(name, seconds = 0.2f), the simplest move here is to delete Press and call the inherited Tap at every site. The wait stays at 0.2 s by default, so timing-sensitive checks such as the popup showing after "Go" should behave as before. I'd rather not keep Press as a thin wrapper over Tap. Two names for one action is exactly the drift this cleanup is meant to remove.

One real difference needs care. Press looked the object up with Host.Find, but the shared Tap uses GameObject.Find, which probably only returns active objects. So every name tapped here has to be active at that moment. Map1 and Map2 are on the shown towns panel. "ToChallenges" and "ToTowns" switch panels, and the first test asserts that with activeSelf before tapping into the other panel. "No" and "Yes" live in popUpConfirm, which the test checks is active after "Go". The order looks right, but I'll confirm each target really is active when tapped. If one isn't, a null tap would surface as a confusing failure, not a clean one.

Nothing else in this file should change. The scene setup, the assertions on titles, colours, music clip and the save file contents, and the final Host.Run(1) before the level check all stay as they are. The two existing facts are the pin. One selects an unlocked map, confirms it and lands in Town01_Market. The other picks Challenge3 and writes endless2 and the scene_03 battle map to the save. Both should still pass with the shared helper.